When a certification is loaded from a production measurement, the wrong dates are used. For a first certification, the production date is passed twice to the routine that writes certification measurements, so the certification date picked in the search form is ignored. For a later certification, the certification date is passed to the write, but the budget reload afterwards receives the production date. Both paths should record the production date and the certification date the user selected. The budget data loaded afterwards should then reflect the certification date, so certifications are not stamped or shown with the production date.

Two branches handle a production-based certification, and both take their data from the selection of objFormSearch. In the first-certification branch, under getSeleccionMedicionProducion(), dateTimeProd is parsed from selection index 6, the production date. That same value is then passed as both date arguments of writeMedicionesCertificacionByProduccion. In the later-certification branch, index 6 goes in as the first date and index 4, the certification date, as the second, which looks like the intended contract. But dateTimeProd still holds index 6 afterwards, and the comment says that value is what CargarDatosPresupuesto receives further down. So one path loses the certification date completely, and the other loads budget data with the production date.

I could add a separate local for the certification date. Instead I'll keep the existing dateTimeProd variable and point it at index 4 in both branches. The downstream CargarDatosPresupuesto call then gets the certification date without my touching that code. The production date is parsed inline from index 6 as the fourth argument. After this the two calls have the same argument order: production date, then certification date. The misleading comments also need rewriting to describe the new behaviour. The variable name no longer matches what it holds, which is a bit awkward. I'm leaving the name alone to keep the change small.

There are edge cases to check. DateTime.Parse on index 4 can now throw where it didn't before if that column can be empty. I need to confirm the search form always fills index 4 for production selections. I should also check that the else-branch not shown here, and any other user of dateTimeProd, still expects the semantics it gets. A test should select a production row whose two dates differ and assert three things. The first is that the write gets the index-6 date first and the index-4 date second in both branches. The second is that the budget reload uses the index-4 date. The third is that writePrimeraHojaFinalCertificacion and writeNuevaHojaFinalCertificacion are still called as before.